In this form, the handler that shows controller message dialogs is named Common_ConfigurationChanged. The name suggests an event about configuration changes, which misleads anyone reading or maintaining the form. The method should have a name that says what it does. Behaviour must not change.

Common_ConfigurationChanged is registered in the constructor with MessageDialogs.AddRequestHandler. It takes a MessageDialogs.MessageDialogRequest. If InvokeRequired is true, it marshals itself onto the UI thread through Invoke, wrapped in a MessageDialogs.RequestHandler delegate. Otherwise it calls MessageBox.Show with the request's text, caption, buttons and icon. Its own summary says it shows a controller message on the window's thread. Nothing about it relates to configuration changes, so the name is simply wrong. I'll rename it to ShowMessageDialog, which matches that summary.

The method refers to itself inside the Invoke call, so that reference has to be renamed too. Otherwise the delegate would point at a name that no longer exists. The teardown code, which is in another file and probably belongs to the same partial form, unsubscribes with RemoveRequestHandler(Common_ConfigurationChanged). It must use the new name, or the build breaks.

Subscription and unsubscription must name the same method, so that removing the handler still works. A test should check that a request raised from a background thread still shows the dialog on the UI thread and returns its DialogResult. It should also check that no handler is left registered after the form is torn down.